The address book section editors, and several other GUI classes alongside them, are full of explicit casts that do nothing. Examples are `(Panel)` on a field that is already a panel, `(TextBoxValueChecker)` on its own subclasses, `(object)` on resource targets and integer Tags, and `(Control)` on child controls. The casts make the code harder to read and hide which conversions actually matter. I want them gone so the code reads as ordinary hand-written C#. Behaviour must stay exactly the same: the same checkers, tags, layout and resources.

In the FTP section editor, almost every expression carries a cast to a type the value already has or converts to implicitly. The `Panel` property returns `(Panel)this.cpnlSection`, and `cpnlSection` is an `AutoSizeCollapsible`, which is probably a Panel subclass. The constructor builds the host checker as `(TextBoxValueChecker)new TextBoxValueCharSetChecker(...)`. The render method then casts each `TextBoxValueCharSetChecker` back to `TextBoxValueChecker` before calling `RegisterTextBox` and `AddValueChecker`. The panel Tags are set to `(object)1025` and so on, and `InitializeComponent` wraps every `Controls.Add` argument in `(Control)` and every `ApplyResources` target in `(object)`. The two null-coalescing ternaries for the address book model and personal model also cast `null` to the result type.

None of these casts changes how overloads resolve or what happens at runtime. Upcasts to a base class or to `object` are implicit in C#, so removing them yields the same IL apart from nothing. The integer Tags still get boxed on assignment to an `object` property. The ternaries are the one place I check with care. In `addBookFlowController == null ? null : addBookFlowController.Model`, the `null` branch has no type of its own, so the conditional takes its type from the other branch, `AddressBookModel`. The same holds for `PersonalModel`. That means the casts on `null` can go too.

I'll also check that `RegisterTextBox` and `UnregisterTextBox` are not hidden or redeclared with `new` in `TextBoxValueCharSetChecker`. If one were, the cast to the base type would choose a different method and removing it would change behaviour. Since these are probably ordinary inherited or virtual members, calling through the derived reference resolves to the same method, but I'll confirm in the checker classes. The same applies to `tbFtpPass`, which is cast to `TextBox`. It is probably a TextBox subclass, so the cast is only an upcast unless `RegisterTextBox` has an overload for the derived type; I'll check that as well. The `hostValidator` field is already declared as `TextBoxValueChecker`, so the cast before `UnregisterTextBox` is plainly redundant. I'm leaving the `(IEnumerable<PropertyEntity>)` cast on the array passed to `AddProperties` for now. It is harmless, and `AddProperties` might have several overloads, which I'd have to look at first.

I'm doing this by hand, file by file, rather than running a blanket tool pass. These designer-style files mix real conversions with no-op ones, and I want to look at each site. The same pattern appears in the mail section, the individual-accounts dialog, the document box dialog and the network settings sections, so I'll clean those in the same sweep. There the `(object)` and `(IFormatProvider)` casts around `string.Format` and the logger can go. A `string.Format(null, ...)` call still binds to the provider overload, because the second argument is a `string` format string. The double cast around `Owner as SectionsDialog` can be dropped as well.

Some of the existing comments explain things such as the host checker lifecycle and the Tag-to-property-ID pairing. I'll keep them untouched, because the logic they describe does not change. I won't fix the odd spelling of `MailTextBoxCheker` or other names either, since renaming is out of scope.

A behavioural test isn't really the point here, since the goal is identical behaviour. The build succeeding with no new warnings is the main check. If anything is worth pinning down, it is that after rendering, the FTP host box keeps only the device-specific checker while the default one is unregistered. Another is that each panel Tag equals its entity's property ID (1025, 1029, 1026, 1027 and 1028), because those are the spots where a mistaken edit would quietly break the linkage.